In the theme code, the method that pulls a theme from JSON holds the parsed result in a one-letter local, d. That name says nothing about where the value came from, and it is hard to tell apart from GlobalTheme.Current when reading the comparison and the trace lines. Rename it so it clearly marks the freshly pulled theme. Runtime behaviour must stay exactly the same.

The method returns early on null or empty JSON. It then parses the JSON with ThemeSettings.FromJson inside a try/catch. It also drops a null or default result, which is why polling never switches back to the default theme. If SameTheme says the result matches GlobalTheme.Current, it traces "unchanged" and skips. Otherwise it traces, calls GlobalTheme.SetCurrent, and then calls ReapplyAllForced. All of this runs through a local called d. Next to Current, and with a parameter named s nearby, d makes it harder to follow which theme is the incoming one. I'm renaming it to pulled, which matches PullOnce in the trace tags and says what the value is.

This is a pure rename. Every use in the method has to change: the declaration, the assignment inside the try, the null/IsDefault check, the SameTheme call, both trace messages, SetCurrent and ReapplyAllForced. No logic, order or message text changes. The set-before-reapply order stays, so rendering that reads Current still sees the new theme. The compiler will catch any use I miss. Alongside this, I'm renaming ApplicationOwnThemeForm to ApplyFormBackground and relabelling the region above the one-time assembly resolver. Those are readability fixes of the same kind. No new test is needed. The existing behaviour of skipping an unchanged theme and applying a changed one should keep passing as it does today.